In the cash journal's payment tab, the cashier sometimes types a credit note's number in the invoice search box. The payment is then refused because no member is found, with the message "Medlem skal angives." If they then type a member number in the member search box, the member and the outstanding balance should be selected and stay selected. Under Mono the member just found gets cleared again, so the payment cannot be entered.

When a member number is left, the handler finds the member among SkyldigeMedlemmer, sets ComboBoxMedlemNummer.SelectedValue, clears TextBoxMedlemNummerSoeg and moves focus to tbIndbetalingBelob. The problem is the invoice box. When its number, such as the credit note 102, finds no member, its Leave handler probably pulls focus back to itself. Under Mono the box keeps that focus and keeps its text. When focus then moves on to the amount field, TextBoxFakturaNummerSoeg_Leave runs again with the stale "102" and wipes out the member we just selected. I could try to prevent the refocus or add a guard flag in the invoice handler. The simpler and more honest rule is that a member number replaces the invoice search: clearing TextBoxFakturaNummerSoeg.Text right before the focus call means any later Leave of that box has nothing to search. I should still check that the invoice handler does nothing when its text is empty.

The test sets up a club with members 1, 2 and 8 ("Bo"). It adds invoices for payers 1 and 2 and a credit note 102 for payer 1. It opens KasseKladde, goes to the payment tab, searches 102, presses btnRegistrerIndbetaling and then enters member 8. It should pin down both parts of the flow. First, the refusal message "Medlem skal angives." appears. Second, afterwards the number combo shows "8", the name combo shows "Bo" and tbIndbetalingBelob shows "200,00". That amount probably comes from invoice 101 and would need a look at how balances map to members. The test closes the window and stops UiHelper watching.